The POS checkout page has no way to settle a sale through medical insurance. Cashiers can take cash, scan payment, a member card or a bank card, but nothing for 医保. A patient whose purchase should be covered by the insurance fund and personal account cannot be processed there. We want a 医保 payment option on checkout that PosMain can open directly with method=medical. The insured portion (fund plus personal account) should count as a payment. Any remaining personal cash is then collected on the cash tab. The saved sale must carry the insurance settlement details so the order records it as a 医保 settlement.

Today PosCheckout picks its starting tab from the "method" query parameter, and only "scan" is recognised. Tabs are integer constants: cash 0, scan 1, member 2, points 3, bank card 6. CanConfirm turns on the active tab, and PayMethodLabel maps the tab to a display name. Split tenders are gathered in PosSaleSessionService through AddTender, and OnConfirmAsync checks the amount received before calling Checkout.VerifyAndSaveOrderAsync. No tab talks to the insurance channel, and nothing in the flow fills the sale main record's insurance fields, so a 医保 sale cannot be finished.

The insurance steps, reading the patient, pre-settling and settling, already sit behind PosYbSettlementHandler. It exposes FundPayAmount, AccountPayAmount, CashPayAmount, SettlementNo, PreSettleMdtrtId, PatientPsnNo and SettlementDone. I will inject it into the page and add a medical tab numbered 7, leaving the existing numbers untouched. The handler has to be registered in DI as transient, next to the other medical services, so each checkout page gets its own settlement state. The panel itself is PosMedicalInsurancePanel, driven by the handler. Its change callback only needs to re-render, so YbChanged calls InvokeAsync(StateHasChanged); the callback may come from off the render thread.

I treat the insured share as one more tender, not a separate checkout path. The split-tender session already handles "part paid, rest outstanding". After settlement, OnAddYbAsTender adds a PayType.YiBao tender of fund plus account, tagged with the settlement number. If RemainingPayable is still above zero, the page moves to the cash tab for the patient's own share. If nothing is left, it goes straight to OnConfirmAsync. A dedicated medical save routine would repeat the verify-and-save logic and could drift out of step with it. The medical tab's own CanConfirm case is false, alongside points, so the generic confirm button cannot complete an insurance sale before settlement. Completion runs through the tender.

In OnConfirmAsync, when Yb.SettlementDone is true, I copy the settlement onto Session.Main before saving. That sets IsYbSettlement, YbSetlId, YbMdtrtId, YbPsnNo, YbPayAmt (fund plus account) and YbPerPayAmt (the handler's cash share). Keying this on SettlementDone rather than on the active tab matters. The cashier usually confirms from the cash tab after collecting the remainder, and the insurance data must still be saved then.

I also add a flag for showing an admdvs (region) picker and an IsHeiLongJiang helper that reads YbAreaName from settings. Heilongjiang already has its own data-report service. I will still need to check which behaviour these two drive in the markup. The class summary and the Method doc comment should mention method=medical and tab 7 so the tab map stays readable.

Edge cases. A settled sale where fund plus account covers the whole amount should save at once with no cash step. A partial cover should leave exactly the cash share outstanding. Undoing the last tender after adding the 医保 tender removes it from the session, but the handler still reports SettlementDone. That interaction needs a look, since the main record would still be stamped. Tests should check these points. With method=medical the page opens on tab 7. Confirm is disabled on that tab. The tender amount equals fund plus account. When nothing is left to pay, the sale saves right away. Otherwise the page switches to cash. The saved main record carries all six 医保 fields.